Today only the suspect has death cries. Other enemies, such as the level's sleeper, brute and turret and the standard test enemy body, die silently. The alert chatter is also not tested on a real enemy. Every enemy body should call out the battle chatter's alert when it turns on a hero and give one death cry when it dies, so all enemies sound alike.

At present the voice test in Job31Tests drives only the suspect. It calls Extras.Ready, broadcasts PlayDeathSound twice, and checks that one enemy_death sound plays. That works only because ExtrasVoices gives the suspect its own CharacterVoice and CharacterSounds with death clips. The enemy body in Level and the LevelEnemies spawns get a CharacterVoice at most, never death sounds, so their deaths make no sound. I'll move the voice into a shared Level.EnemyVoice helper. It adds CharacterVoice plus CharacterSounds with two enemy_death clips. Both the enemy body and the LevelEnemies spawns will call it, so the suspect probably gets it through those spawns too. ExtrasVoices then only sets randomPitch on the existing voice, which avoids adding a second CharacterVoice to the suspect.

The test switches to Fight.Ready and Level.enemy. It first waits up to 2 for an enemy_alert sound, then broadcasts PlayDeathSound twice and runs one frame. It should pin down that exactly one sound remains and that it starts with enemy_death. That means the cry takes the alert's place and the second broadcast is held back by the cooldown. Job19Tests should also check that a dead sleeper carries an enemy_death audio source.